When a user clicks into a ClickSelectTextBox or tabs into it, its existing text should be fully selected so it can be overwritten at once. At present this does not happen, which defeats the point of the control.

The class already defines static handlers, OnPreviewMouseDownEvent and OnGotKeyboardFocusEvent. The mouse one starts from e.OriginalSource as a UIElement, probably to walk up to the owning text box. Nothing hooks these handlers up to the control's events, though. As a result they never run, and the control acts like a plain TextBox: a click just places the caret.

I'll add a static constructor. It calls EventManager.RegisterClassHandler for typeof(ClickSelectTextBox), once for PreviewMouseLeftButtonDownEvent and once for GotKeyboardFocusEvent. I pass handledEventsToo as true so the handlers still fire when an inner part of the template has already marked the event handled. A class handler fits better than wiring each instance in a regular constructor: it is registered once per type, and the handlers are already static.

I still need to check that the handler bodies ignore clicks on a box that already has focus, so a second click can still place the caret. Tests should cover that a first click selects all, tabbing in selects all, and a click on an already-focused box does not reselect.